The ending progress panel's code is harder to read than it should be. Locals carry vague names such as `v` and `e`, a foreach loop declares `var` and then casts each child back to Transform, and temporaries are held that are used only once. The request is to tidy `SetDisplayForChapter` and the panel's open path so the names say what they hold. Behaviour must stay exactly the same, with the same cells built, icons loaded and clicks wired. This is part of a wider naming cleanup across gameplay code.

On open, the panel casts parameter 0 to a List<RefEnding> and hands it to `SetDisplayForChapter`. That method first destroys the existing children of `content`, then instantiates one progress cell per ending. For unlocked endings it loads the "CutsceneSprite/{0}.png" sprite, and once the sprite arrives it sets it on the icon and adds a click listener. Nothing here is broken. The friction is in the reading: `foreach (var v in content)` gives an object that has to be cast back to Transform, `itemObj` and `displayListForChapter` are each used once, and `e` tells me nothing about which async operation it belongs to.

The plan is to type the loop variable as `Transform child`. That performs the same cast and leaves the end-of-frame Destroy behaviour unchanged. I'll inline the two single-use locals and rename the sprite callback parameter. I'm avoiding `op` for it because that name is already taken by the enclosing InstantiateAsync lambda, and reusing it would shadow that parameter. `op2` keeps it distinct and still reads as a second operation. The parameter-0 cast stays, so a wrong argument type still throws as before. The listener is still attached only after the sprite loads.

Nothing else depends on these locals. The matching renames in TutorialManager, GameOverPanel, UnlockManager and MenuState belong to the same cleanup and stand on their own. No new test is needed. A check only has to confirm that opening the panel twice still clears the old cells, and that clicking an unlocked cell passes the loaded sprite to `HandleIconButtonClicked`.